The header comment of this excluded file points to its sibling partial-class files by numeric suffixes (.5.cs, .3.cs, .6, .4). Those files now have descriptive names, so the comment names files that no longer exist and sends readers to the wrong place. It should name the current files.

Today the comment explains that these unused methods of AuthenticationWorkflowService were moved here from AuthenticationWorkflowService.5.cs and .3.cs. It also says that .6's ProcessWorkflowStepResponse and .4's GetAuthenticationMethodOptions do the real work. The partial files are being renamed by content, so the numbers stop meaning anything. I'm mapping each old suffix to its new name: .5 becomes RfidAndDeviceFingerprintResponses, .3 becomes SessionData, .6 becomes WorkflowStepResponse and .4 becomes AuthenticationMethodOptions. I'm only updating the references; the explanation stays as it is, and so does the note about src/ApplicationCore.csproj's Compile Remove and the README.

Other places probably still use the old names and need a look: the Compile Remove entry itself, the README mention, and any other partial's comments. If this file was renamed too, the csproj path must match, or the file quietly comes back into the build. A build check should confirm the file stays excluded, and a search for ".5.cs"-style references should come back empty.